The stage-4 test walks up to the Knight but never checks the one attributed enemy on that stage. Such an enemy should carry an element, walk at half its prefab's speed and appear larger. The test should cover these traits so a regression is caught.

Right now the stage-4 test sets currentStageId to 4, taps through the dialogue, and holds in a loop until "enemy Knight" shows on screen. Then it checks the Knight's halt message. It never looks at the enemies that pass by on the way. The attributed enemy should have characterStatus.attr above 0, half its walking speed and a larger size, and none of that is asserted. While the loop already holds, I can walk game.Enemies() each time round and keep any enemy whose attr is above 0. After the loop I assert that attr is in the range 1 to 3 and that localScale.x is 1.2.

For speed, a fixed number would be brittle. I would rather look up the base value. I go through StageDataController.enemyPrefabArray, match the prefab whose name plus "(Clone)" equals the enemy's name, and compare the enemy's speed with half of that prefab's CharacterStatus speed. One edge case: if no attributed enemy spawns before the Knight appears, attributed stays null. The attr assertion would then fail on a null dynamic, which at least fails loudly.